Line-item rendering in WeltaRia has several defects. The picture images encoded as Base64 carry trailing junk bytes after the PNG data, which bloats the payload and can upset decoders. When a line item's list price is zero, the customer and dealer modifier shares come out as Infinity or NaN rather than a usable number. When an image conversion fails, the picture field can keep a stale value from earlier. When a line item has no installation charges, some install-charge totals (tax, pre-tax and quote-discount) are not cleared, so old values leak through. All four should produce clean, predictable output.

The picture encoding works on a MemoryStream holding the PNG that bmpReturn.Save or image.Save writes, and it passes ms.GetBuffer() to Convert.ToBase64String. GetBuffer returns the stream's whole internal array. That array is usually bigger than the written length, so the Base64 string carries padding zeros past the end of the PNG. The existing comment already admits this. The simplest fix is ms.ToArray(), which copies exactly the bytes written. I could slice GetBuffer by ms.Length or use TryGetBuffer, but for images this size the copy costs nothing that matters and ToArray reads clearly. Both encoding sites need the same change.

In the catch block after the first conversion, the exception goes into error.log but PictureFile is left alone. If the property held a value from a previous item, or was set partway through, the output would be wrong. I'll set it to an empty string there so a failed conversion plainly means no picture.

For the modifier scaling, variableCustomerMod comes from nv.ValueD * CustomerPrice / ListPrice and tmpCalcPrice from nv.ValueD * DealerPrice / ListPrice. The surrounding try/catch looks like it was meant to handle division by zero, but as the comment says, double division doesn't throw. A zero ListPrice gives Infinity, or NaN when the numerator is also zero, and that string goes straight into the output. There is no ratio to scale by when the list price is zero, so the sensible fallback is the unscaled modifier value, nv.ValueD. I'll add an explicit ListPrice != 0 guard in both places. Checking for infinity after the division would also work, but it hides the intent and still lets NaN through in some cases. I'll leave the catch blocks in place since other failures could still reach them.

In the branch that clears install-charge fields when none apply, only the labor, material and grand totals for dealer and customer are reset. The labor tax, material tax, tax total, pre-tax total and quote-discount totals for both sides are not, so a reused object can show values from an earlier line item. I'll blank all of them to string.Empty along with the rest. These property names still need a check against the class definition so that none is missed or misspelled.

Tests should cover several points. The Base64 from a known bitmap should decode to exactly the bytes ms.ToArray() would give, with no trailing zeros. A line item with ListPrice 0 should produce modifier strings equal to nv.ValueD and never "Infinity" or "NaN". A normal case such as 50 with 900/1000 and 800/1000 should still give 45 and 40. Processing a line item without install charges after one that had them should leave every install-charge total, including the tax, pre-tax and discount ones, empty.